The test that checks an unpurchased feature stays inactive builds a hand-made XML fragment and calls the internal feature handler directly. It breaks whenever those internals are reshaped, and it never shows what a user of the services sees. I want this behaviour checked through the public services API on a real archive. The feature should report unavailable, show as disabled in the document, and any claim of it in the archive should be gone after writing and reopening.

Today the test loads a tiny XmlDocument, constructs CFSAppHandler with the document element passed twice, calls ValidateFeature on several node lists with a boolean flag, and asserts that the static CFSAppHandler.ActiveFeatureString is empty. That ties the test to the handler's constructor, the meaning of the flag, and a static string that other tests can also change. It also checks only an intermediate result, not what reaches a caller of the services. I would rather drive it through the same entry points the other tests in this class use: Open a fixture archive from Data, ask GetAvail about CS_GPSREPORT, read the document with GetDocument, then WriteArchive to a TempArchive, Close, reopen and read the document again. The CFSAppFeatures using then has no use and goes.

The test should pin three things. GetAvail returns false for CS_GPSREPORT. The CS_GPSREPORT element with ListID 0 in the document has Applicable set to "Disabled". After the round trip the reopened document contains no CS_CFS at all, so a stored claim does not last. The last check only means something if the fixture really carries such a claim. I still need to look at features.ctb and make sure it has a CS_CFS entry for the feature and that the radio in it has not purchased it. I close the first session before reopening, so state from the first session cannot hide a failure in the second.